The AppTitles class in Resources carries forwarding members (WithdrawalUrl, TifTypes, TifNames, AllOrderTypes, TextOpenFileFilter) that only pass through to the active trade manager. Callers should read those values from the trade manager directly, so the pass-through layer can go and the source of broker-specific settings is clear.

The withdrawal click handler calls AppTitles.WithdrawalUrl() three times: once for the null check, once for the "http" check, and once to open the page. That method only returns Charting.ActiveTradeManager.WithdrawUrl, so the handler effectively reads the trade manager's property through an extra hop. I am removing these forwarders from AppTitles: WithdrawalUrl, TifTypes, TifNames, AllOrderTypes and TextOpenFileFilter. So this handler and every other caller have to change together. The TIF combo builders need TifCodes and TifNames, the ChartControls TIF filter needs ExchangeOrderKinds, and the import dialog needs CsvFileFilter. Otherwise the build breaks.

In the handler I am keeping the logic exactly as it is. A null URL still does nothing. A value without "http" still goes down the account/asset path and returns early. Anything else still opens in BrowserPanel. The handler still reads WithdrawUrl on each use, just as it did through the forwarder. A test should check that the null, non-http and http cases each behave as they do now.